Every faction's color scheme hard-codes the same warning hue of 355 degrees. That value is meant to match the red navigation light. Right now it is copied into dozens of palette recipes across many scheme files. Tuning the red means hunting down every copy, and missing one makes its warning color drift away from the nav red. The warning hue should come from a single shared definition.

In every Romulan palette recipe, and in the Klingon, Borg, Cardassian, Ferengi, Separatist, Rebellion and custom schemes, the warning hue is passed as the literal 355f. The Common helper already centralises the green nav light through Common.NavGreenOverride(), but the red side exists only as a magic number repeated at each call site. I'll add a shared Common.NavRedHueDegrees and pass it as warningHueDegrees everywhere. I am not touching the Hull and other RoleOverride hues; those are faction-specific by design.

I prefer a named constant over letting PaletteRecipe default the warning hue. A default would hide the link to the nav lights and would change the constructor's meaning for any caller I miss. The constant should keep the value 355f, so generated colors stay exactly the same. I still need to grep the files not covered here for any stray 355f. A test should check that each scheme's palette reports a warning hue equal to Common.NavRedHueDegrees, and that the generated colors match the earlier output.